The settings components, such as the Gantt tooltip settings, no longer build against the newer ASP.NET Core Components framework. The render builder type has moved namespace, and protected parameters are rejected. We need these components to compile and still accept nested Razor child content.

GanttTooltipSettings overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Inside it, it cascades itself through CascadingValue<GanttTooltipSettings> so nested tags can register with it. It also declares ChildContent as a protected [Parameter]. The newer Components framework puts RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches and the build fails. The framework also expects component parameters to be public, so a protected ChildContent will probably not be set from markup.

The smallest fix is to fully qualify the override with the Rendering namespace, which keeps the existing style, and to make ChildContent public. The cascading body and sequence numbers stay as they are. The same two edits are needed across every settings tag, for example StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette. A grep for the old namespace and for "[Parameter] protected" should find the remaining ones. A test should render the tooltip settings with nested content and check that the child renders and receives the cascaded instance.